Issue 32: when it is not the player's turn, for example during the enemy turn, a player can still grab a card in battle and drag it. Releasing it can act as if the card were played. A card drag outside the player's turn should do nothing on release, so no card is played or has an effect while the enemy acts. A regression test should cover this.

The change I am making is a test, and it is the only code file touched. So the guard that stops a drag outside the player's turn probably has to already sit in DragCompent or BattleControl, or it has to be checked there. That still needs a look. The existing BattleTests drive a hosted process and read its Screen. For this issue I want something finer. I run it in-process: build a main camera and a card GameObject with a DragCompent and an Image. I set BattleControl's m_battleProcess to BattleProcess.EnemyTurn and drive Engine.Drag the way the host drives a drag. I will watch OnEndDragAction through a flag rather than inspect battle state, because the callback is where playing the card would happen.

The test should pin down two things. Engine.Drag itself still returns true. The release callback never fires, because the drag never begins. The class goes in the "InProcess" collection so it does not run in parallel with other tests that touch the shared singleton. Afterwards it destroys the camera, the card and the BattleControl object, then calls Engine.Step so the destroys take effect and later tests see a clean scene.